The scripted input runner's "hold" command can only keep one key down at a time. Scripts need to hold chords such as LeftShift with an arrow key together, to exercise modifier-plus-movement behaviour. Holding several keys at once should work in scripts, written like LeftShift+right.

Today the "hold" case takes words[1] as a single name. It looks it up in the Keys alias map, or else parses it as a Key enum value ignoring case. It then presses that key, runs Frames for Seconds(2) worth of frames and releases it. A name like LeftShift+right fails both the alias lookup and Enum.Parse, so chords cannot be scripted at all. I will split words[1] on '+' and resolve each part the same way, so aliases and enum names can be mixed. Then I press every key, run the frames once, and release them all. A single key with no '+' behaves as before.

I am not adding a separate command. Keeping "hold" means existing scripts stay valid, and a second command would duplicate the timing code. An unknown part still throws from Enum.Parse, which matches the current behaviour. A test should check that both keys read as down during the held frames and both are up afterwards.